In the skin tips panel, the method that fills in a skin's description and current progress stores the skin's config row in a local variable named `SkinConfig`. That is also the name of a type used elsewhere in the project to index config columns, so the code is confusing to read. A reader can easily mistake the row for the type, or for the `ConfigMgr.SkinConfig` dictionary it comes from. Please give that row a clear, lower-case descriptive name. This is part of a wider tidy-up of unclear local names. Nothing about how the panel behaves or what it displays should change.

The method first returns early if `ConfigMgr.SkinConfig` has no entry for `key`. Otherwise it fetches the string array for that skin into a local called `SkinConfig`. It puts element 3 into `LabContent.text`, then switches on `int.Parse(key)` to build a progress string. Each case wraps a label and a value from `UserData` in a color tag, and the color comes from element 2, trimmed. The cases are: login streak for 8, rank icon from `ConfigMgr.UserLevelConfig` for 9 and 10, and max counts for 12 to 16. Case 11 leaves the string empty.

The trouble is the name. A PascalCase local called `SkinConfig` looks like a type. Elsewhere in the project `SkinConfig.ic` is cast to an int and used as a column index, so a type by that name exists. In one expression like `SkinConfig[2]`, a reader has to work out whether it means the array, the dictionary on `ConfigMgr`, or the type. I'm renaming the local to `skinInfo`, which says what it holds: one skin's config row. Another skin panel names the same kind of row `skinInfo` in this same pass, so the code base stays consistent. I thought about `row` or `config`, but `skinInfo` is more specific and matches the other file. I'm leaving the `UserData UserData` local alone so this change stays narrow, though it has the same type-like naming pattern.

This is only a rename inside one method. Every use of the local is in this method: the description assignment and the seven color-format calls. I have to catch all of them, or the code will either fail to compile or quietly bind to something else named `SkinConfig`. After the rename, no `SkinConfig` token should be left in the method except `ConfigMgr.SkinConfig`. Indices 2 and 3, the `Trim()`, the format strings and the label texts all stay exactly the same.

Since behavior should not change, a check should pin the output. For a valid key in each branch (8, 9, 10, 12, 13, 14, 15, 16), `LabContent.text` and `LabCurProgress.text` should match what they were before the rename. Key 11 should still produce an empty progress string. An unknown key should still return early and leave both labels untouched.